When the Asialuxe pay-flight endpoint returns a body that is not the expected base JSON shape (empty, null, HTML, or garbled), the response mapping throws instead of letting the call finish. Such bodies should leave the typed response unset so the caller can handle it.

Today the callback passed to _httpRestClient.Send deserializes response.Content straight into AsialuxeBaseResponseDTOModel and then reads contentDeserialized.error to build an AsialuxePayFlightResponseDTOModel. If the body is malformed, JsonConvert throws a JsonException. If it is empty or the literal "null", it probably returns null, and the next dereference throws NullReferenceException. Either way the exception escapes the mapping delegate, and the existing comment already says a non-base body makes the mapping fail.

I plan to guard the callback itself and not wrap the whole Send call, because only the mapping is fragile. I will coalesce a null Content to an empty string, catch JsonException only so other faults still surface, and return early when the result is null so response.Response stays unset. The caller's handling of an unset Response still needs a look. Tests should cover empty content, null content, non-JSON text, and a valid body that still maps error.